The glasses catalog still shows the old "VITURE" brand in the model names for the Pro and Pro 6DoF glasses, in both application and boot mode. Users should see "DORVIVIA Pro" and "DORVIVIA Pro 6DoF" wherever the connected model is named, so the app matches the product's current branding.

Right now the s_models dictionary in GlassesCatalog maps four PIDs to full display names. 0x1101 and 0x1100 map to "VITURE Pro", and 0x1104 and 0x1103 map to "VITURE Pro 6DoF". The short names "Pro" and "Pro 6DoF" carry no brand and can stay. Tracking, firmware baseline, Beta and BootMode flags are fine as they are. I only swap the brand prefix in the four full names. The boot-mode entries have to change along with the application-mode ones, or a controller being flashed would show the old brand partway through an update.

Tests that compare against these names need the same rename. These include the ModelName assert in DevicesTests, the session title "Standard · DORVIVIA Pro" in RecordsTests, and the device-file and runtime-manifest fixtures that use the brand string. The display fixture still says name="VITURE", and RuntimeSnapshotDto still has VitureManifestPath and the "Viture" vendor. Those probably match on other things, so I'll leave them and check them separately. The tests should pin that PID 0x1101 resolves to "DORVIVIA Pro".